The level-up menu computes the old and new XP bar percentages with casts that are redundant. `XPOld` is already declared as a float but is still cast to float in both old-percentage formulas. Tidy this up so the math reads clearly, and keep the behaviour exactly the same.

In the level-up menu, `XPOld` is declared as `float XPOld = currentXP - xpEarnedInMatch`. Both places that compute `percentageOld` still write `(float)XPOld`. One is the clamped version over `earnedXpForLevel` that uses `twoLevelsLastXP`. The other is the branch taken when `didLevelUp` is false, which uses `lastLevelToThisXP` over `neededXpForLevel`. That cast does nothing. Dropping it leaves the arithmetic identical, and it matches similar cleanup going on elsewhere, such as the `CricketerID` casts being dropped in the squad menus.

I keep the casts on `twoLevelsLastXP`, `lastLevelToThisXP`, `earnedXpForLevel` and `neededXpForLevel`. Their types may be integers, and removing those casts could turn the division into integer division. I also leave `percentageNew` alone. Its `(float)currentXP` cast may matter depending on how `currentXP` is typed, which I still need to check. A quick test should confirm that old and new percentages come out the same both with and without a level-up.